In MoveToolForLevel4, and in several other scripts in the project, local variables carry placeholder or misleading names. Examples are `one` and `two` in the pattern-restore loop, `two` in the helper that recolours and toggles direct children, `tempTransform` for specific tools, `pistonColider` with a typo, and scale values stored in fields named as positions. These names hide what the code is working on. That makes the hierarchy-dependent logic hard to read and easy to break. The wanted result is names that describe the group, item, child, tool or scale involved, with no change in behaviour.

Right now the restore code in MoveToolForLevel4 loops over every child of `element` except the last one. Each of these it calls `one`, and each of their children it calls `two`. What happens next depends on the group index. For index 0 it reactivates the item's GameObject. For index 1 it turns the SpriteRenderer and BoxCollider2D back on. For index 2 it also re-enables the same components on the first grandchild, sets that grandchild's scale to zero, and deactivates its own first child. Further down, the active/inactive helper goes through the direct children of `obj`, again named `two`. It sets them to dark grey (23,23,23) or white and toggles their collider. With the names `one` and `two`, a reader has to rebuild the hierarchy in their head just to follow which object is being touched.

The cause is naming, not logic. I will rename the outer transform to `group` and the inner one to `item` in the restore loop, and rename `two` to `child` in the helper, because the comment above that loop already says only direct children are updated. I could also pull the repeated `GetComponent` calls into locals or turn the index checks into a switch. I am leaving both alone. A pure rename keeps the review trivial and avoids any chance of changing when components are fetched or which branch runs. Fixing the deeper dependence on hierarchy order is a separate task.

The same kind of cleanup goes into the sibling scripts. In MoveToolForLevel3, `tempTransform` and `tempTransform1` become `cotton` and `earBud`, which matches the child indices 1 and 4 in the documented tool order. In MoveInjection the misspelled field `pistonColider` becomes `pistonCollider`, and the local `testPos` becomes `pistonY`. In ZoomingEffect, `startPosition` and `targetPosition` become `startScale` and `targetScale`, since they hold localScale. In Injection, `_gameObj` becomes `arrow` and `testpositionX` becomes `pistonX`. Every renamed identifier is private or local. Even so, I should check that none of them is referenced by reflection or by a serialized field name. `pistonColider` is not public, so inspector data probably does not depend on it.

No new test is needed to cover behaviour, because nothing functional moves. A quick check should still confirm a few things. The project has to compile. Level 4 has to restore its pattern the same way: group 2 grandchildren start at zero scale with their child inactive. Disabled tools still have to turn grey and lose their colliders.